In the world stages view, the check for whether the previous world is completed compares the user's world status against a bare literal 3. This hides the meaning and can drift from the rest of the code. The check should read as "previous world completed" and use the shared definition of that status.

The same check appears in two places in WorldStagesViewMediator. Each finds the previous world's entry in user.worlds by worldId. It sets flag when that entry exists and its status equals 3, and flag then gates whether the stage list is acted on. The literal 3 says nothing on its own, and if the status encoding ever changes, these two spots will quietly go out of step. WorldModel already exposes STATUS_WORLD_COMPLETED, which is probably the named value for 3. I still need to confirm it really equals 3 so the behaviour stays exactly the same.

I replace only the literal in both places and keep the null check and the surrounding logic unchanged. I don't pull the duplicated lookup into a helper; that is a larger refactor than this needs. A test should pin down three cases: flag is true only when the previous user world has the completed status, false for any other status, and false when the entry is missing.